The new robot-fight tests drive the main window through the test helper, but two things get in the way. First, the program builds paths to its sound folders and help page as "BaseDirectory + name", and under the test host those paths miss the files copied beside the tests. Second, raising a control's On... handler with a more specific argument, such as a mouse click's MouseEventArgs for OnClick, fails. Both need to work so that shooting and getting hit can be exercised.

The program is moving to paths such as AppDomain.CurrentDomain.BaseDirectory + @"SOUND\BEWARE.wav", which assume BaseDirectory ends in a separator. Under this test host it does not, so the path runs the folder name straight into "SOUND" and never reaches the copy in the test folder. I would rather not change every call site in the program for the sake of the host. Instead, the static setup can trim any trailing '/' from BaseDirectory and, for "wav", "SOUND" and "help_HFC_COM.htm", create an ln -s link at the run-together path that points to the real file or folder. It skips the link when a file or directory already exists there, so later runs are left alone, though a host that does add the separator still gets the links, since the trim removes that separator first. Backslashes inside the sound names are probably a separate matter and still need a look.

Raise currently looks up the method by its exact argument type, e.GetType(). A MouseEventArgs passed for OnClick(EventArgs) therefore finds nothing, and Invoke then fails on null. Looking the method up by name alone fixes this. The risk is an ambiguous match if a control overloads that On... name, which seems unlikely for these handlers. A test that shoots with a left click on cameraWindow1 should pin this down.